The stance helpers in BattleManager carry a redundant array cast on the result of Enum.GetValues before calling Cast<StanceType>(). It is noise that analyzers flag. Other files get the same treatment. Behaviour must not change, and the stance chosen must stay the same.

Both stance helpers do the same thing: the first one returns the first StanceType that is neither None nor the AI's currentStance, and FreeStance also excludes the player's stance. Each first converts Enum.GetValues to StanceType[] and then calls Cast<StanceType>() on it anyway. The array cast does nothing useful, because Cast already walks the non-generic Array and unboxes each element. Dropping the cast leaves the same sequence in the same order, so First picks the same value. FreeStance still cannot throw, since Upper, Normal and Lower all differ from None and at most two of them are excluded. The other option is to keep the array cast and drop Cast. That works too, but Cast over Array is the simpler single step.

The same kind of cleanup goes into other files: "as GameObject" after a generic Instantiate, JSONObject casts on list items, and Stats casts in FightersManager. The Stats assignments may still need a look, because removing that cast only compiles if Stats accepts an implicit conversion from int. A test should pin FreeStance results for every pair of player and AI stances.